When someone calls me and I press Reject on the incoming-call notice, the client still reports a missed call in the tray balloon. This happens because the call's ringing state can still come in after I reject it. A call I turned down on purpose is not a missed call. The false notice clutters the tray and makes real missed calls harder to trust. A rejected call should end at the caller's side and leave the call manager's list. It should not produce the missed-call message. The existing accept-from-notice behaviour should keep working.

Today the reject branch of the notice handler removes the call from m_calls and then calls HangupCall. The missed-call check runs when the call-removed event arrives. It looks for a call that is still in m_announcedCalls and whose removed state was never connected. The reject branch does nothing to m_announcedCalls. The removed event itself can still carry the ringing state, since later state events may re-add the call to m_calls. So a rejected call passes that check and the tray shows the missed-call message. Removing the entry from m_calls is not a lasting marker. The next event undoes it.

The fix is to stop treating "not in m_calls" as the sign of a rejection. I will keep the rejection as its own fact: a set m_rejectedCalls, next to m_calls and m_announcedCalls. The reject branch adds the id to that set before hanging up. When the call is removed, I take the id out of m_rejectedCalls as well as m_announcedCalls, and I show the balloon only when the call was announced, never connected and not rejected. I could instead drop the id from m_announcedCalls at reject time. That mixes two meanings, and a late ringing event might announce the call again, so a separate set is clearer and holds up better. The place that clears m_calls and m_announcedCalls on reset must also clear the new set, or stale ids pile up across sessions.

The order inside the removal handler matters. I read the rejected flag with a Remove call before the announced check, not inside the && chain. That way the id leaves m_rejectedCalls even when the short-circuit skips the rest of the condition, and nothing is left behind. A call that is rejected and then somehow connects still has WasConnected set, so it stays out of the missed path either way.

The test should pin the user-visible result. Bob calls alice's soft phone and alice clicks Reject on the notice. Then bob gets a UccCallRemovedEvent for that call id, alice's call manager rows drop to zero, and the balloon text does not contain the missed-call message. To match the message without knowing the peer text, I format MessageMissedCall with an empty string and check that the prefix is absent. After that, the existing accept flow runs in the same session: a second call is accepted from its notice and reaches connected at bob's and in alice's rows.

Since both cases need "place a call from bob, wait for it to ring at alice's, find the new notice's button and click it", I will move that into a helper that takes the button's resource key and returns bob's call id. It keeps the snapshot of forms already open, because an earlier notice can still be on screen (a notice closes itself after 30 s) and must not be mistaken for the new one. That matters more now that two calls run back to back.